When editing an existing customer and tabbing through the fields, leaving the 客户编号 (customer number) box unchanged makes the form complain "客户编号不能重复!" and blank the number. The customer's own number should be accepted, so edits can be saved without retyping it.

On LostFocus of CustomerNumberTextBox, the handler calls NShowByMC with the typed number. Whenever that lookup leaves something in TextBox1, it treats the number as taken. It then shows the message and clears both boxes. While editing, the record being edited already holds that number, so the lookup finds it and the user's own number is refused.

I keep the check and add one exemption. If Button4 is visible (the edit mode), I compare the text with the current row's "CustomerNumber" using DataRowVersion.Original. The original version matters because the binding may already have pushed the typed text into the current value. Comparing against the current value would then also let through a changed number that collides with another customer. A new number that belongs to someone else is still refused, and so is any duplicate when adding.

The customer test should reproduce the bug: start an edit, focus the number box, then move focus to the address box, save with Button4, and expect the success message.